The list wrappers for RparrayMbLineSegment and RparrayMbLineSegment3D are cluttered with casts of `this` to its own type, a throwaway `native` local in almost every member, and a doubled cast when keying the wrapper cache. In Remove, a local named `size` actually holds an index. All of this makes the collection code hard to read and review, and easy to get wrong when editing. The code should read plainly, with every member behaving exactly as before. Callers of Count, the indexer, Insert, Add, Clear, Contains, Remove and enumeration must see no difference.

Today each IList-style member in both wrappers first casts `this` to RparrayMbLineSegment or RparrayMbLineSegment3D. It then calls size, insert, SetSize, FindIt, RemoveAt or NPtr through that cast or through a `native` local. The casts are to the class's own type, so this code is probably the same partial class as the native binding, or derives from it. If so, the cast is an identity conversion and the members can be reached directly. I want to confirm that in the declaring file before relying on it. The enumerator constructors take the concrete array type, so passing `this` only compiles if that holds, and the compiler will tell me immediately.

The cast chain in Insert, `(IntPtr)(NetBase) item`, goes through the base class to reach what is probably a user-defined conversion from NetBase to IntPtr. A user-defined conversion on a base class applies to derived operands, so `(IntPtr) item` should pick the same operator. I still need to check that MbLineSegment and MbLineSegment3D do not declare their own IntPtr conversion with different meaning. If one existed, dropping the intermediate cast would change which pointer keys WrapObjs. That would break the guarantee that the indexer returns the caller's object for an inserted slot. Keying by the item's native pointer must stay exactly as it is.

In Remove, the local holding FindIt's result is named `size`, which is just wrong. It is the element's position, and it sits next to a real `size()` method. Renaming it to `index` costs nothing. The double call to FindIt, once inside Contains and once for the index, stays as is. Folding them into one call with a direct comparison against 0xffff_ffff would be a behaviour-adjacent change. I don't want to mix that into a readability pass, and the comments already describe the two calls. The same goes for the int/ulong truncations in Count and Add. They are documented, and I'm not touching them.

The alternative the code suggests is a shared generic base for the two wrappers, since they are line-for-line twins. That is a bigger structural move with its own questions about the NStruct GetElem entry points and the enumerator types. Here I'm only stripping redundancy. Both classes get the identical treatment so they stay parallel and diffable against each other.

Edge cases are really about preserving semantics. The indexer still throws IndexOutOfRangeException when index is at or above Count. Count still re-reads native size on every access. Clear still sets size to 0 before disposing every cached wrapper. Insert still caches only when the native insert returns true, and Dictionary.Add still throws if the same wrapper is inserted twice. Contains still treats 0xffff_ffff as not found. None of these conditions move; only the receiver expression changes. Nothing outside these classes needs to change, because the public surface is untouched.

For tests, I'd pin down the observable contract rather than the refactor. After adding three elements, Count is 3, and the next Add lands at index 3. Reading `a[0]` twice returns the same reference, and an inserted item comes back by reference from the indexer. Contains and Remove return false for an absent item and leave the array unchanged. Remove of a present item shrinks Count by one. Clear leaves Count at 0 and disposes cached wrappers. Enumeration yields the same cached objects as indexing. Running these against both the 2D and 3D wrappers should show no change.